The date-interval dialog now reports its result through a single output shared with the other callers, and the display-mode content-source enum is being dropped. This file still reads the old dialog result fields and sets the detail view's state from the removed enum, so it no longer builds. It should follow the new names without changing how archive intervals or file loading behave.

Right now, when a parameter file is opened, the code sets mainWindow.DetailView.State to DisplayMode.ContentSource.File. That enum is being removed, and the equivalent value now sits under DisplayMode.SourceKind, so I switch to that. The archive download path switches on dateIntervalWindow.SyncData.IntervalType and, for the user-interval case, copies SyncData.Interval.casOd and casDo into a TimeRange. The dialog now exposes its result as Output, with Kind and Range. The other caller already checks Output.Kind against ArchiveKind.Ok and returns Output.Range, so I read the same shape here rather than keeping a second accessor alive. I also add using ChartKit, matching the other files that now reference it. Whatever this file needs from there probably lives in that namespace, but that still needs a look.

The case labels stay on the named ArchiveKind interval members, so the renumbering of the grid-index values elsewhere should not affect this switch. I still need to check that nothing stores or compares ArchiveKind as a raw integer. The NONE case keeps Constants.MIN_TIME_VALUE for casOd. A test should pin three things: opening a file leaves State at the file source, a user interval copies Output.Range.casOd and casDo unchanged, and the NONE case still starts from the minimum time value.